The simulator window that builds an example transaction history is hard to read. The array of operation names is called "transactions", and the per-transaction amounts are held in variables named recyclable, storable and devicable. These names do not say what the values are: the amount inserted, the amount dispensed and the amount not dispensed. Anyone checking the fake history against real device behaviour has to work out the mapping by hand. The names should match what each value means, and the generated history should behave exactly as it does now.

The constructor of ActiveWindow fills a history of 100 fake transactions. On each pass it picks an operation name at random from a string array called transactions. It then sets four integers for that operation: requested, recyclable, storable and devicable. These go into a VALVAVO.Solvano.Transaction, and the same values decide whether denomination breakdowns are added to denominations_inserted and denominations_dispensed. The logic works. The names are what is wrong.

Where each value is used shows what it really means. recyclable is always broken down into denominations_inserted, so it is the inserted amount. storable is broken down into denominations_dispensed, so it is the dispensed amount. In a withdrawal, devicable is requested minus storable, and in a payment it is what is left once the change is given, so it is the amount not dispensed. The array called transactions holds operation types, not transactions, while the single value taken from it is already stored in a local called operation. I will rename these to operations, inserted, dispensed and notDispensed, and reword the comment above the array so it says the list feeds the generated history. I should still check that the Transaction constructor's parameters come in that same order, so that the new names match its signature and do not just look right. From the breakdown calls it probably does.

I am renaming in place and not restructuring the method, for example by splitting each operation into its own helper or replacing the if chain. That would make this harder to review. The goal here is only to make the existing arithmetic readable. While in the withdrawal branch I will also drop the redundant (int) cast on rnd.Next(15000), since Next already returns an int. Every other expression stays as it is.

The special cases must come through the rename unchanged. On every twelfth index a withdrawal under-dispenses by a random multiple of ten, which can be zero, and notDispensed takes that amount. On every fourteenth index a payment dispenses zero, which the comment describes as the "0 tips" case, and the whole excess ends up in notDispensed. Refill sets only inserted. Change sets inserted and dispensed equal to requested. Cashbox dispenses with the "cashbox" breakdown type, and every other dispensing operation uses "recycle". All these conditions and string arguments stay the same; only the names of the variables they read and write change.

The names live only in this method and the one field. Other code still needs a look in case anything touches the transactions field by name, since renaming it would break that code. The Transaction class's own property names are not affected.

The generator is not seeded, so a test cannot compare exact output. It should check invariants over the 100 generated entries instead. For a payment, inserted minus requested equals dispensed plus notDispensed. For a withdrawal, dispensed plus notDispensed equals requested. Change has equal inserted and dispensed and zero notDispensed. Refill has no dispensed amount. The sum of denominations_inserted matches the inserted amount whenever it is positive, and the same holds for dispensed. If these pass both before and after the rename, the behaviour is unchanged.